Several plug-ins in the Berichte namespace no longer compile. They were brought back into the build, but they still refer to an old data-type enum, old attribute-class identifiers and an unqualified settings object, and the current shared code no longer exposes these under those names. The plug-ins need to build again and keep behaving as before. That means the same check on the permission field and on the filter field, and the same location for the personal plug-in configuration file, so each plug-in can again be created from its report definition.

Right now the permission check passes only if the free field's Datentyp equals DatentypenBcAttribut.Flag and its KlasseID equals the Mitarbeiter value from AttributklassenDB. The filter check likewise needs DatentypenBcAttribut.Auswahlliste on the Organisationen class. The path of the personal plug-in configuration is built from the directory of BenutzerabhängigeEinstellungen.KonfigurationsDatei, written without any qualifier. None of these names resolve in the current build. For the types, the code now offers AttributDatentyp.Datentyp and AttributKlasse.Entität. The user-specific settings are reached through WinUI.KontextDaten. I will keep the conditions exactly as they are and change only how each constant is named. Datentyp is compared as an int, so the new enum members get an (int) cast, the same way KlasseID is already handled. JaNein stands in for the yes/no flag. I still need to check that the numeric values of JaNein, Auswahlliste, Mitarbeiter and Organisationen match the old ones. If they don't, correctly configured fields would be rejected and the user would see the "missing key" message.

I am not adding compatibility aliases for the old names. The plug-ins should use the current types directly. Other plug-ins that came back into the build probably hit the same names and need the same fix. A test should create each plug-in the way BcBerichte.Erzeuge does from a BerichtsDefinition and assert that ExceptionBeiErzeugung is null. It would also help to check that a yes/no field on the employee class is accepted and that a field of any other type or class is refused.